The scroll panel code uses vague local names like `flag` and `obj` in a few places. In the pivot-offset calculation, `flag` sits right next to an `int scrollFlag` that holds the same value. In item creation, `obj` is the instantiated template. In the selector swap, `obj` is the existing selector being removed. These names make the code harder to read and review, and they invite mix-ups between similar values. Readers should be able to tell what each variable holds at a glance. Behaviour must not change at all.

In the pivot-offset block, the float `flag` is taken from GetScrollDirectionFlag() and used to sign the offset for the default, Center and BottomOrRight pivot modes. A few lines later, `int scrollFlag` is fetched from the same call. Two "flag" names for one concept makes a reader wonder whether they differ. I rename the float to `directionFlag`. The first thought is to reuse `scrollFlag`, or to call the function only once. I don't: the two differ in type, the int one is probably used for the index math further on, and merging them is a logic change. A pure rename is the right scope here.

Where the items are built, `obj` holds each instantiated template prefab. It gets named "ScrollItem" + i, gets HideFlags.DontSave when not playing, and has ScrollPanelItem added to it. `itemObject` says what it is. In the selector-mode setter, `obj` is the first ScrollPanelItemSelectorBase found. It is detached with SetScroll(null) and destroyed before the new `setter` is added. Naming it `remover` pairs it with `setter` and marks it as the outgoing one. A name like `oldSelector` would describe it better, but `remover` keeps the pairing. The Unity truthiness check `if (remover)` stays as it is.

Each rename is local to its method, so no other file or member is affected. I still need to check that none of the new names shadows a field or an existing local in those methods. `itemObject`, `directionFlag` and `remover` are not declared anywhere else in the scopes I'm touching. Since behaviour is unchanged, there is nothing new for a test to assert. Existing tests of pivot index selection, item creation in edit mode, and selector replacement should pass as before. If such tests are missing, one checking the pivot-to-index result for each ScrollPivot mode would guard this area.